The "Optimize pagefile" adjustment is listed with a checkmark, but it has no effect: it is tied to no registry setting, and its command handler is empty. Ticking it should set whether Windows clears the page file at shutdown, the same way other registry-backed adjustments do.

Right now the factory method for the OptimizePagefile entry sets its description, sets a Checkmark interaction behaviour and an empty InCompatibility array, then returns. A comment says it assigns no RegistryItem. On the view-model side, OptimizePagefile(object parameter) has an empty body. The checkbox shows in the UI, but nothing is read or written. I will give the entry a SimpleRegistryItem on HKLM, DWord, at SYSTEM\CurrentControlSet\Control\Session Manager\Memory Management, value ClearPageFileAtShutdown, with the values 0 and 1. Following the pattern the other entries probably use is better than writing custom logic for this one.

In the view model, the handler should forward to ChangeRegistryKey when the parameter is not null, so a null parameter stays a no-op. The key is under LocalMachine, so writing it probably needs elevation. How a missing value is treated still needs a look. A test should check that the entry's RegistryItem has the right hive, path, value name and the 0/1 values, and that the handler calls ChangeRegistryKey only for a non-null parameter.